On the "Preise" page, the price-level ("Ebene") boxes in the exception price table cannot be left empty. Rows that are not in use should be able to stay blank, so that nothing gets written into them when the mask is opened and closed. After entering one exception row and reopening the workstation mask twice, the row's dates, times and level should come back exactly as saved. The column headers above the table also crowd each other: "von" runs into "bis". The headers should sit cleanly in their columns.

The exception table in uGroupBoxPreiseAusn has ten rows. Each row has start and end dates, from and to times, and a level box, xtbPreiseEbene_1 through xtbPreiseEbene_10. Each level box is an XTextBox in Numeric insert mode with one predecimal digit and no decimals. Nothing in their setup allows an empty value. A numeric box that refuses an empty string probably fills itself with something like 0, or keeps the user from clearing it. On rows that should stay unused, that value then ends up in the saved price plan. The effect probably compounds each time the mask is opened, loaded and closed again, so a plan that looks fine after one round trip may drift after the second.

The control already has a setting for this, NumericAcceptStringEmpty. I would rather switch that on for all ten level boxes than add special handling in the load and save code that turns 0 back into "no level". Treating 0 as empty would mix up two meanings. A blank box says "no level entered", and that should stay distinct from any real digit. Setting the flag at design time keeps the behaviour uniform across rows and close to the controls. I set it on every row, not only the first, because any row can be the unused one.

Once blanks are allowed, the code that reads these boxes has to cope with an empty Text. I still need to look at the save path for the kafapprsql rows. If it parses the level with a plain integer parse, an empty string would throw. It probably has to treat an empty level as "row not used" or write nothing for it. The load path needs the matching check: a stored row with no level should come back as an empty box, not "0".

The headers need a separate fix. ultraLabel61 ("von") sits at x 280 and is 100 wide, so it reaches 380. ultraLabel57 ("bis") starts at 370, which means the two overlap by ten pixels. Making "von" 90 wide ends it exactly where "bis" begins. I give "bis" the same width of 90 so the columns stay consistent. The "Ebene" header at 600 sits over the level boxes, which start at the same x. A width of 100 is more than that short word needs, and 60 keeps the header close to the narrow one-digit box below it. Nothing else about the labels changes: font, position and text stay as they are.

Other screens are being tidied at the same time. A report designer button moves, a parity combo gets its items, copy, delete and navigation buttons get their click handlers, and the printer dialog gets a title label. Those are separate fixes and don't interact with the price table.

The test should fill row 1 on the Preise page: start 1 Dec 2026, end 31 Dec 2026, from 17:00, to 18:30, level "2". Then it closes the mask. It should reopen the mask twice and check each time that the end date and the to-time are still what was entered. Finally it reads the stored row from kafapprsql for workstation 1, row 1, and expects 261201|261231|1700|1830|2. Reopening twice is what catches a value that only goes wrong on the second round trip. Leaving rows 2 to 10 blank throughout checks that empty level boxes no longer get in the way.